On the market research page, the link filter decides which load is the campaign page by counting the first http address it sees. It should instead treat the campaign as loaded once a load has actually finished, as the notice page already does. The test should model the view's finished event between the two loads.

Right now MarketResearchPage sets webView.DecideCanLoad to ShouldLoadUri in the constructor. ShouldLoadUri uses a campaignPageLoaded flag and lets the first http address through. Every later one goes to Launcher.OpenAsync and is refused. That ties "campaign page" to whichever http request comes first, which is fragile. I'd rather copy the notice page: hook LoadFinished, set DecideCanLoad only after a load completes, and drop the flag. ShouldLoadUri then sends every http or https address to the browser, and other schemes still load in place.

The test has to change with it. Today it fires SendNavigating for the campaign and then for the link, with nothing between them. Under the new wiring the filter is never installed, so the link would not be refused. I need to send SendNavigated with a success result for the campaign between the two navigating calls. The test should still check that the campaign is not cancelled, and probably that the link is.